The buffer overflow check for flex elements in the temporary logic buffer still refers to the old buffer type name, FlexTemp. Enum members were renamed in the shared library, so this no longer builds. It should use the renamed member and report the same overflow as before.

When the flex element count needed in the temporary logic buffer goes over what `_lzgLogicBuffers.GetFlexElementsSizeInTempLogicBuffer()` allows, the check formats `LogicSchemeEditor_CheckBuffersOverflow_` with `LzgLogicBufferType.FlexTemp`, the required size and the buffer size. That member was renamed in the library, probably to `FlexLogicTempVars`. Other names were renamed alongside it: `LogicTemp` became `TempLogic`, `LogicPart.Hard` and `Flex` became `HardLogic` and `FlexLogic`, `DTType.Operating` and `Return` became `Work` and `Back`, and `FormRightsMode.HardWithFlex` became `Expert`. So the old identifier no longer compiles. I am only swapping the member name. The comparison, the format arguments and the resource string stay as they are.

One thing to confirm is that `FlexLogicTempVars` really means the flex temp region and not some other part of the temp buffer. Its name in the message comes from the enum's ToString, so the user-visible text changes from FlexTemp to FlexLogicTempVars. A test should force flexElemsTempSize past the buffer size and check that the message names the new member and both sizes.